A shop that appears before the main scene is loaded throws an error instead of just being recorded. A shop whose disappear time has passed may not be removed correctly. Shops should appear and disappear cleanly regardless of which scene is showing.

When a shop appears, MyShopManager records a ShopInfoModel and then calls SceneBuildingControl.Instance.CheckBuildings() unconditionally. SceneBuildingControl only sets Instance in its Awake, and it is created while the main scene is built. A shop event arriving before that, during loading, hits a null Instance. A null guard is enough. Awake already calls CheckBuildings, so a control created later picks up the current shop state. Waiting for the scene or queueing the refresh would add little.

In the disappear-time check, ShopDisappear is passed _infoToDisappear.Config.id, while the appear path keys things by the shop id. The config id is probably not that same id, and Config might not always be set, so I'll pass the info's own Id. I should confirm that Id on the shop info holds the shop id that ShopDisappear expects. A test should cover a shop appearing with no SceneBuildingControl present, and an expiring shop that is actually removed.